When a position update switches a ticket to a put option, its unit volume is still worked out from the previous put/call and strike. A position on an option symbol with an option lot size of 100 is therefore sized with the wrong lot. The unit volume should reflect the option details carried in the incoming update.

In the position update path, fUnitVolume is computed as Amount times fInstrument.getLotSize(isOption(), PutCall). That happens before ExpYear, ExpMonth, ExpDay, PutCall and StrikePrice are copied from posMsg. So isOption() and PutCall still describe the old state of the position. A position that was plain stock and is now updated to a put keeps the stock lot size until the next update arrives. The fix is to move the unit volume calculation below those assignments so that it uses the message's values. Deriving the values again from posMsg inline would repeat what the assignments already do. The behaviour of throwing when the new symbol is unknown stays as it is, and I'll keep the comment saying so.

The test sets up an instrument "OPT" with LotSize 1 and LotSizeOptions 100. It sends a ticket position on OPT first, then the same ticket again with StrikePrice 50 and PutCall set to PutOpt. It then asserts that UnitVolume is 200, which means the amount of 2 was multiplied by the option lot. With the current ordering, I expect the test to get 2 instead.